Job 46, daily rewards, has no end-to-end test yet. The economy suite needs one that plays a fresh owned game through the intro and checks three things: today's reward appears when the intro ends, closing it pays the day's gems, and after a save and continue there are no rewards left to claim. Tests in this suite also need a plain way to click through dialogs and unrelated popups until the popup they want appears.

The economy test base can start an owned game, play it and save-and-continue. It has no way to wait for a given popup while it reads through the dialog and dismisses whatever else opens. The subscription tests are now moving onto this base, and they also need to walk past an instant-reward popup and a weekly-reward popup to reach the inventory. So I want one generic helper on the base class, `Until<T>`. It runs the host until `CurrentPopup` is a `T`. While it waits, it advances `DialogMenu` if the menu is enabled, has a first line and the camera is not transitioning. Otherwise it closes any other popup. It caps the wait at 3000 and returns the popup cast to `T`. The camera check matters: advancing dialog in the middle of a transition could skip lines. Closing unrelated popups is what lets the helper get past popups it isn't looking for.

For the daily reward test, I start owned, play, talk to the PigFemale guide once and interact with her again, so the intro moves toward its end. Then I wait for `DailyRewardPopup`. I record the gem count and close the popup, and I assert that the gems went up by 7. I expect today's reward to be 7, going by the scene setup.

The popup comes up partway through the intro, so I run until `IntroTutorial` is false before I save. Then I continue and assert that `DailyRewardManager.HasRewards` is false, which proves the claim persisted across a reload and isn't offered again.